Today an authorised purchase request has no way to become a purchase order. The buyer has to open the order screen and retype every open item of the request, with its quantity and price, and then link each one back to its request item. This is slow, easy to get wrong, and items can end up on two orders. What is wanted is a way to generate the order straight from an authorised request. The order should cover only the open items that are not already on an order. When the order cannot be generated, the reason should be shown instead.

The request business class already has lookups for a request's items through EstSolicitaItemBo.GetAllBySolicita. It also has GetAllViewOrdemCompra, which lists the order lines already tied to a request by IDSOLICITAITEM. Nothing turns a request into an EstCompra, though. The only way to create an order is the order screen, so this step is missing and not broken. I'll add a static method on the request side that takes an EstSolicita and returns a tuple of an error text and the saved order. The screen can then show the message or open the new order without catching exceptions for expected cases.

The rules I'm going by are these. Only a request in SITUACAO "AT" qualifies. Items must be "AB", must have an IDPRODUTO, and must not already show up in GetAllViewOrdemCompra for that request. If nothing is left, I return an error and save nothing. The order header copies the request's company, branch, cost centre, delivery date, place, contact and notes. The order status follows the branch's TIPO_AUTORIZA_OC: "S" gives "P" (pending), anything else gives "A". I think this matches what the order screen does, but I should check that screen to be sure. A request covers several suppliers while an order has one, so I take the first item's product supplier, or 0 if it has none, and let the buyer adjust it. Each order item gets QTDPEDIDO and VLRUNIT from the request item, VALORLIQUIDO as the product rounded to 2 places, and IDSOLICITAITEM so later runs skip it.

For saving I'll use EstCompraBo.Salvar_Transaction rather than inserting pieces myself, so the header and items are written together with the usual numbering. The method reads IDEMPRESA and IDFILIAL with .Value. A request missing either would throw, so this still needs a look.

Tests should check several things. A request that isn't "AT" returns an error and creates no order. A request whose items are all closed or already ordered returns the "nothing open" message. A mix of items produces order lines only for the open, unordered ones, with the correct rounded value. Running it twice does not duplicate lines. The status is "P" or "A" depending on the branch setting. The calling screen still needs a button wired to this method.